Deleting the tables in a document range only works the first time on a given tables object. Later calls keep deleting within the first call's range and ignore the range they are given, so the wrong tables are removed or none at all. Each call should act on its own range.

The tables wrapper has a `range` field that is meant to be set only by the constructor. `Delete(IDocumentRange)` fills that field lazily when it is null: it builds `doc.Range(start, end)` from the argument and stores it. After that first call the field is no longer null, so every later `Delete` skips the argument and reuses the first range. `CreateTable` has the same lazy assignment. Calling `SetRange` there moves the cached range to the new end point, which probably hides the problem for table creation. But it still writes into the shared field, and a later `Delete` would then use that collapsed range.

I want to keep the constructor-supplied override and stop caching. Both methods take the field into a local, build a fresh range from the argument when the local is null, and use only the local. The field's comment needs rewording to say it is set by the constructor. The test loads a document with two single-cell tables between paragraphs. It deletes the second table and then the first through the same `DocumentTables`, each time using a range inside the cell, and expects only the three paragraphs to remain.